The game-center button handler in OnPostWidgetAssemble reaches GameServerHelper through its fully qualified Albenor.Commons.Network path. This is out of step with the other UI items being cleaned up, where GameServerHelper is referenced by its short name. The call should read the same way here, while still sending request 3504 with the current platform type.

Right now the onClick delegate on mSDKCenter fetches message 3504 through Albenor.Commons.Network.GameServerHelper.GetInstance(). It fills a C3504_MsdkGoGameCenterIntroReqMessage with SDKConnecterRoot.sPlatformType, sets it as data, and sends it. In the other UI items I'm touching, GameServerHelper is written by its short name, and the message ids are being written as plain numbers. This file already passes the literal 3504, so the only odd piece here is the long namespace prefix. I'll make it a plain GetInstance call so it reads like the rest.

The change is purely cosmetic. The message id, the payload and the send flow stay exactly as they are. One thing to confirm is that the short name resolves to the same GameServerHelper class. I probably need a using for Albenor.Commons.Network, or an existing one, and I should check that no other GameServerHelper type makes the name ambiguous. A test should check that clicking still sends a 3504 notification carrying the platform type.